Several test classes each carry their own private helper for walking a form's control tree, and these copies differ. One returns plain controls that callers filter with OfType. Another is generic and filters internally. The duplication is noise, and the copies can drift apart. I want every test that needs to find a control of a given type inside a form or control to use one common, typed lookup. No test's behaviour should change.

Today PiecesCommunesTests has a private recursive Descendants(Control) that yields every child and then its children. Callers such as the rich-text editor test and the confirmation dialog test filter the result with OfType<TextBox>, OfType<ToolStrip>, OfType<CheckBox> or OfType<Button>. MissionsTests has its own generic Descendants<T> built on SelectMany and Concat that applies OfType<T> itself. Both do a depth-first walk of racine.Controls and leave out the root. I want one helper for this, and both test classes already derive from BaseDeTest, so I'm calling a generic Enfants<T> from there. The typed form is better than the untyped one because each call site then names the type once and the .OfType step goes away.

In this file I drop the private Descendants and rewrite the four call sites as Enfants<T>(...). The Single and First calls and the Text predicates stay as they are. In MissionsTests, Colonne, Champ and the prospection and event-detail call sites switch over too. Enfants<T> has to recurse into nested containers, for example a ToolStrip or a DataGridView placed inside panels. If it only looked at direct children, the Single() calls would throw. Its order should also stay depth-first so that First picks the same control as before. I still need to check the BaseDeTest version against these points. The existing tests act as the pin: the bold-selection HTML result, the confirmation dialog that checks the box and clicks "Oui", and the column and field lookups in MissionsTests should all pass unchanged.